In the level view, the path line that leads from one unit to the next is shown or hidden by the wrong rule. Every unit except the last should show its path line, and the last unit should not. The current test can't catch this because the level has only one unit. It needs a multi-unit case that checks the lines.

In `Home_Lesson.Start`, the lesson hides its container's first child, the path line, when the container looks like the last sibling. The check compares the container's sibling index plus one with the container's own `childCount`. It should compare against the number of containers under the container's parent. As written, whether the line hides depends on how many children a container happens to have, not on where it sits in the list. The fix is to compare against `parent.parent.childCount`, which is what the existing comment describes. The behaviour stays in `Start` and the comment gets a small wording update.

The test course has a single unit, so "last container" is always true and the bug stays hidden. In `BrowseLevelLessonPartWithTheDailyLimit`, I'll split the level before sign-up. The last two lessons move into a new "Unit 2", and their originals are removed from the first unit. That means reading `level` earlier in the test. Because `Start` runs on a frame, I'll step `Loop.Frame()` before asserting. The test should check that the path-line states for the two `Home_Unit`s are true and then false. The existing name and lesson-order assertions should still hold across both units.